The available-race notification icon can grow over time. If Show is called again while a pulse is still running, the enlarged scale at that moment becomes the new resting size, so later pulses start from a bigger base and the icon stays oversized. It should always pulse from, and settle back to, its original square size.

Right now Show reads _img.ScaleX when it is called and uses it as the resting scale. It then builds normalScale from that value and overScale as that value plus 0.4f, and the tweens work between the two. The existing comment already warns about the problem. Calling Show during a pulse captures the enlarged scale, so the base drifts upward with each interrupted call. The fix is to remember the scale once, in the constructor, right after Width is set and ScaleY is copied from ScaleX, because that is the intended square size. Show then uses that stored value as its base. Resetting _img's scale inside Show would be another option, but the stored field is simpler and does not depend on how the previous sequence ended.

Everything else in Show stays as it is. That includes the anonymous objects whose member names the tweens read, and the 0.4f increase. I still need to check whether _animSequence is stopped or replaced when Show is called twice, because two sequences running at once could fight over the scale. A test should call Show, advance partway through the pulse, call Show again, and assert that after the animation finishes ScaleX and ScaleY both equal the scale from construction.